Stock synchronisation between stores has two faults. When the central side pages through recently modified articles, rows changed within the same second as a batch boundary can be skipped or read twice, so some stock levels are never sent. On the receiving side, when a batch contains a stock line for a store code this database does not know, the whole booking fails instead of ignoring that line. Paging should hand over every modified row exactly once. An unknown store code should only skip its own line, and the other stocks in the batch should still be booked.

The reader that builds the RefStocks batches pages with two cursors, dateRef and no_article. Its filter compares date_trunc('seconds', a.t_lastmodif) to dateRef: equal to that second with no_article above the cursor, or a later second. The ORDER BY uses the raw t_lastmodif and then no_article, and after each row dateRef takes the full DateModif value, fractions of a second included. The filter and the ordering therefore disagree about what a position is.

That disagreement loses rows in two ways. Within one second the rows come out by sub-second time, not by no_article, so the last row of a batch need not carry the highest no_article of its second. On the next pass, "no_article > last" can skip rows that were not read yet or return rows already sent. Worse, if dateRef keeps a fraction and that fraction reaches the SQL text, no truncated second can equal it, and the same second is not "greater" either. The rest of that second is then dropped. Whether StringSQL.FormatSQLDateTime keeps fractions still needs a look, but the cursor should not depend on it. The fix is to make all three agree on (second of t_lastmodif, no_article). I order by date_trunc('seconds', a.t_lastmodif), a.no_article and cut dateRef to the whole second by subtracting Ticks modulo TimeSpan.TicksPerSecond. I could instead have moved the filter to the full timestamp, but comparing by second is deliberate, as the existing comment says, and the ordering is the part to change. DateModif itself stays exact on the InfStock, so only the cursor is truncated. The comments should say the cursor is the second, not the raw timestamp.

Edge cases: a single second with more than the 10000-row LIMIT still advances, because no_article strictly grows within that second. A row whose timestamp is already on a whole second is unaffected by the truncation.

The second fault is in the booking path. A lookup returns no_magasin, and the code calls GetInt64 on it without a check. A store code that this database does not know probably gives NULL there, so the read throws and the whole SetStock run aborts. I guard the read with IsDBNull and assign no_magasin only when a value is present. That column is the last one read in the row, so the index no longer needs to advance after it. The code after the reader then has to treat a still-null no_magasin as "skip this line". It needs a check so the line is not booked against the wrong store and no exception follows.

The test should feed SetStock a central batch with two lines for the same GTIN: one with a store code that does not exist and stock 3, and one for the real store with stock 12. It should assert that the call completes and that the known store ends at 12. A paging test with several rows in one second across a batch boundary would pin the first fix, though the 10000-row limit makes that costly to build.